The tests cannot see which level the game asks to load. Screens such as the category and procedure menus end by calling a level load, and there is no way to check that the right level was requested, or in what order. Each test should record the level loads it triggers, starting from an empty record.

Today the GameTest base constructor resets the Host and the static game state, and that is all it does. When game code calls Application.LoadLevel, the test has nothing it can assert on afterwards. The menu tests need to check, for example, that choosing a category loads "GeneralCategory" and that the back button leads to "MainMenu". So the base class should keep an ordered list of requested level names, and every test should get a fresh one. I am putting that in the constructor, after Host.Reset, by pointing Host.sceneBuilder at the list's Add method.

Keeping the list as an instance field on GameTest means xUnit's new instance per test gives isolation for free. A static list would have to be cleared by hand. This relies on Host.sceneBuilder being called with the level name on each load, and on Host.Reset probably clearing it, so the hook has to be set after the reset. Tests could pin the exact sequence, but after repeated loads in one test the tests check only the last entry.